The match UI has no strategic overview. Looking at the board, a player cannot tell at a glance which house holds each area, or how many ships sit in each port. The strategic view should tint every land area in the colour of the house whose units occupy it. An area with no units should show grey, and a locked area should show a dedicated locked colour. Each port should show a count of the ships docked there. The view must update as units arrive and as areas become locked.

The renderer tests already cover areas, cards and players. Each uses the same helpers: `add` creates an entity with a parent, a type and optionally a house, `draw<T>` attaches a renderer and sets its serialized fields through `Set`, and `Engine.Step` runs a refresh. Nothing yet renders the board at the strategic level. I plan two small renderers in a new strategicview namespace. One colours an area `Image` from a configurable list of house and colour pairs, with a separate locked colour. The other writes a ship count into a `TMP_Text` on a port. Keeping them separate fits the existing one-renderer-per-concern pattern. A single combined component would force ports and land areas to share fields they don't need.

The colour logic needs a clear order. The `LockedArea` attribute takes priority. After that comes the house of any unit parented to the area, and grey is the fallback for an empty area. One edge case is a house missing from the configured list. I would probably fall back to grey there rather than throw, but that needs a decision. The ship count should include only children of type `Ship`, and a zero count should show as "0" and not as blank text. Both renderers have to react to child entities being added and to attribute changes on the area. I still need to check how the existing area renderers subscribe to these, so the new ones refresh on `Engine.Step`.

The test should cover three states. First, an empty area shows grey and its port shows "0". Next, after a Baratheon footman and two Baratheon ships are added, the area takes the Baratheon colour and the port shows "2". Finally, after the area is flagged locked, it shows the locked colour even though a unit is still present.